Changes to the add-in's UI settings do not reliably reach the user's InventorConnectUIConfiguration.config file. Saving can fail or write to the wrong place, so settings can be lost between sessions. Saved settings should end up in that per-user file and be read back on the next load.

Loading opens the per-user file through an ExeConfigurationFileMap and ConfigurationManager.OpenMappedExeConfiguration. The Configuration it returns is a local variable and is then dropped. Saving does not use it. Instead it calls uiConfigSection.CurrentConfiguration.Save on whatever section the save path receives. A section's CurrentConfiguration is only set while the section belongs to an open configuration. If the section is a fresh object, or came from somewhere else, that property is probably null or points to a different file, and the mapped user file is never written.

I will keep the opened Configuration in a field, _config, and save through it with ConfigurationSaveMode.Modified. The RefreshSection call stays so the next read comes from disk. Asking the section for its owner again would depend on how the section was obtained, so I won't do that. One edge case: _config stays null if saving runs before loading, or if the open returned null. A test should change a setting, save it, and check on a fresh load that the value comes back from the mapped file.